Several data-access methods in the SQL DAO leak their database command objects: the finally blocks close the connection, and sometimes a reader, but never dispose the command. One method also executes a write through a reader it never uses or closes. Resources should be released cleanly on every path so they don't accumulate under load.

Right now the method that binds the "UID1" parameter calls dbCmd.ExecuteReader() and throws away the returned reader. Its finally block only closes dbConn; the comment there even says the command is not disposed. Two other methods close dataReader and dbConn in their finally blocks but also leave dbCmd alone, and one of them has a comment saying so. Each call therefore leaves a command object, and in the first case an unclosed reader, waiting for finalization.

The statement in the first method clearly returns no rows, so I'll switch it to ExecuteNonQuery. That removes the stray reader without adding reader bookkeeping. Then in all three finally blocks I'll add a null-guarded dbCmd.Dispose() just before the connection close, which keeps the existing null-check style. Wrapping everything in using blocks would be cleaner, but it would restructure methods that already hold their variables outside the try. The null guard matters because the connection or command setup can throw before dbCmd is assigned. I'll update the stale comments. A test should check that success is still set after the write, and that an exception thrown mid-method still closes the connection.